Three menu faults need fixing. An options button that is switched off and then on again stays dimmed instead of showing its own colour. In the record list, a locked record's price overwrites its name, so the name never shows. The news message's link button sits somewhere other than over the picture it belongs to. Each button should show its true state, each record its name beside its price, and the link should cover the picture.

ChangeColor in Button reads the sprite's or label's current colour into mColor every time and multiplies rgb by 0.4 when selected, or by 1.0 otherwise. Deselecting therefore reads back the already dimmed colour and leaves it dimmed. I want to capture the colour only on the way into the selected state, dim a copy of it for display, and on deselect show the kept mColor unchanged. A repeated select would overwrite the kept colour with the dimmed one, but the Selected setter only calls ChangeColor when the value changes, so that cannot happen through it. I am updating the setter's comment to say this. Sprite and Label get the same treatment.

In Record, the price mesh is looked up as "RecordStree<i>Value". That label probably also carries the record's name, which would explain the name being overwritten. Pointing the value at "RecordValue" gives the price its own label. The existing rule that hides the value for index 14 or an unlocked weapon stays as it is.

NewsMessage calls ApplyLayout straight after ComputeSize, before the title, picture and body are positioned. Any button that is placed relative to the picture ends up at a stale spot. Moving ApplyLayout to after the texts and picture are placed, just before PositionOnScreen, fixes this.

The tests should pin down three things. After the options button is toggled with frames in between, its sprite is white. With 12 gems, the record whose value reads "15" has the localized name on its name label. The news o_holder's localPosition equals the Picture's.